Today the full-spectrum data entity reports some configuration problems with the generic Error level: a missing frequency or full-display range, and an X or Y source spectrum that has phase. These conditions only matter when the configuration is activated, because the range cannot be built from the channel data then. They should be reported as activation errors instead, the same way the related entities across the product (Xmc full spectrum, Cm spectrum, OpcUa static data) classify their equivalent checks. That keeps the validation severity consistent and lets users and tools tell blocking activation problems apart from ordinary errors.

Right now the DMS full-spectrum entity, DmsXtranFullSpectrumDataEntity, uses ValidationResultLevel.Error in two kinds of places. The first is the NotNullValidation attributes on FrequencyMaxFullDisplayValue and FrequencyMinFullDisplayValue. The second is the explicit ValidateProperty calls in ValidateNode, which check that MinFullDisplayValue and MaxFullDisplayValue are not null. The same calls also check that XSpectrum.HasPhase and YSpectrum.HasPhase compare Equal to true when the matching spectrum is present. The comment says the two null checks mean the range cannot be built from the channel data. Those are exactly the conditions that prevent activation, so ActivationError is the more accurate level.

The same reclassification is happening across the sibling entities. XmcFullSpectrumDataEntity, CmSpectrumDataEntity and OpcUaStaticDataEntity are all moving their not-null and range checks to ActivationError. If this entity stays on Error, the DMS variant would behave differently from the Xmc one for the same conceptual rules. So I'm making the same move here rather than inventing something entity-specific.

I'm keeping the change narrow. I only swap the level argument. The validators, the message keys such as MinimumFullDisplayRangeCannotBeDeterminedBasedOnXAndYChannelsBecauseSomeDataAreMissing, XSpectrumHasPhase and YSpectrumHasPhase, and the null-guarded structure all stay as they are. I could consider downgrading to a warning, but these conditions genuinely block a working display range, so an activation-level error is right. I'll also leave the base.ValidateNode call and any rules further down in the method alone. The existing comment calls these "errors", and ActivationError is still an error, so the comment stays accurate.

There are edge cases to keep in mind. FrequencyMinFullDisplayValue falls back from XSpectrum to YSpectrum and yields null when both are absent. That null case is what the attribute now reports at activation level. The HasPhase checks only run when their spectrum is non-null, so a missing spectrum yields no phase result at all, only the null-range results. Anything that filters or counts results by level probably needs a look. That includes UI grouping, save-versus-activate gating, and any code that treats only Error as blocking. I'm assuming ActivationError is already handled there, since the other entities rely on it.

Tests should pin down two things. First, an entity with neither spectrum produces results at ActivationError for the min and max display values and the frequency bounds, and none at Error. Second, a spectrum whose HasPhase value is true still produces the phase result, and it now carries the ActivationError level. Existing tests that assert Error for these messages will need updating.